In easyWebsites, undoing a deleted keyword on the keywords chart does not bring the original keyword back. It adds a fresh row with only the module id and name, and leaves the keyword's module link marked deleted. Undoing any delete also wipes the redo history, so Redo does nothing afterwards. Users should be able to delete, undo, redo and undo again, all in the same chart. The same keyword should reappear each time. Once a deletion is saved, both the keyword and its module link should stay deleted. Without this, keyword IDs and their links drift apart.

When a keyword row is deleted and then undone, the undo path for the KeywordsGrid chart reads the module id and name out of the saved row. It then calls dgv.AddRow with them. That creates a new keyword instead of reviving the one that was deleted, so the KEYWORDID changes. The row in the module-keywords links table keeps its deleted flag. Right after that switch, the method clears the redo list and disables Redo. This is why the existing ratings test asserts that "Redo then changes nothing". That behaviour was accepted, not wanted.

Both delete and its links are soft: the keyword's KEYWORDISDELETED flag and the link's MODULEKEYWORDISDELETED flag are set, and nothing is removed. So the cleanest undo flips those flags back rather than inserting anything. I'll read the KEYWORDID from the saved row, locate the row in the chart's data table, and set KEYWORDISDELETED to false through the DAO handler. Then I'll do the same for every link in the controller's moduleKeywordsDataTable whose keyword id matches, and mark the grid dirty. One caution: the saved row's fields are in table order, so indexing through dgv.dataTable.Columns is safer than the grid's column index lookup. The link table's keyword id column may not be an integer, so the select should convert before comparing.

For Redo, I'll keep the delete on the redo list instead of clearing it. The redo side then has to push the delete back onto the undo list and re-enable Undo, so the sequence can repeat in the current chart. The other chart types in that undo switch keep their own handling. Ratings still use AddRow, so I'm not touching them beyond moving the moduleID declaration, which the keywords case no longer provides.

There is also loading to check. The ModuleKeywords load by module passes LoadUserData no module-id field. So the user's links are probably not matched to the right module, and a saved deletion could fail to show up on reload. I'll pass FIELD_MODULEKEYWORDMODULEID so links are matched on their module id. I still need to look at how LoadUserData uses that extra argument in its other callers.

Edge cases: a keyword may have no link yet, so the loop simply does nothing. A keyword may have several links, so each one is revived. An undo entry from another chart can sit earlier on the stack, which is why the new test first adds a category item in a different chart. The undo must still act on the keywords chart and leave it current.

The new test adds a uniquely named keyword and saves it. It deletes the keyword and checks the KEYWORDID is gone from the view. Then it checks that Undo brings back exactly one row with that ID, Redo removes it, and Undo brings it back again while the current chart stays the keywords chart. Finally it redoes, saves, and asserts two things. Every ModuleKeywords row for that ID is marked deleted. Keywords.LoadByModule for module 7 returns no undeleted row with that ID. The ratings test changes to match: Redo after undoing a delete drops the count back to 4, and a further Undo restores 5.